The common view-model base class implements property-change notification by hand and knows nothing about Prism region navigation. View models can't react when a view is navigated to or away from, and they can't be used with Prism's binding helpers. The base should plug into Prism's MVVM and navigation, while existing view models keep compiling.

Right now ViewModelBase implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a RaisePropertyChanged method that takes a CallerMemberName argument, and onPropertyChanged forwards to it. It also holds a disposable set and a Title ReactiveProperty. Prism's BindableBase already provides PropertyChanged and RaisePropertyChanged with the same caller-name form, so I derive from it and delete the hand-written versions. Calls to RaisePropertyChanged and onPropertyChanged in subclasses should resolve the same way. Subclasses that raise PropertyChanged directly or touch the event still need a look.

For navigation I implement INavigationAware on the base with virtual no-op OnNavigatedTo and OnNavigatedFrom. IsNavigationTarget returns true, so Prism reuses an existing view instance by default. Putting this on the base means each view model overrides only what it needs and doesn't implement the interface itself. The project has to reference Prism for Mvvm and Regions, and regions and navigation probably need registering elsewhere. A test should check that changing a property still raises PropertyChanged with the right name, and that a default view model reports true from IsNavigationTarget.